The image list control misbehaves in several ways. Added pictures are not reliably copied into the program's own folder, yet a database record is still written for them. Each entry's name label overlaps the next picture. Deleting an entry only hides it: the record stays in the database, and the picture file stays locked while the program runs. Adding should store only images that were actually copied, entries should be laid out cleanly, and deletion should really remove the image.

When adding, the handler builds filePath from Application.StartupPath plus newPath, but it passes only the bare newPath to FileHelper.PrepareDirectory. The directory it prepares is therefore probably resolved against the current working directory, not the folder the copy targets. Whatever PrepareDirectory returns, ImgDAL.AddImg runs, so a failed copy can still leave a record. I'll pass the same rooted path that filePath uses, and bail out before AddImg when preparation fails. That way no record exists without a copied file. I'll also dispose openFileDialog when the handler finishes.

The layout comment says an entry advances 65 pixels: 60 for the picture and 5 of gap. The name label is then placed at that y, and the next picture starts there too, so the two overlap. Adding 10 more after the label fixes this, and each entry then takes 75 pixels. I'll update the comment to match.

On delete, the LinkLabel's Tag holds the IID. The handler collects the matching controls and removes them from Controls, but it never touches the database and never disposes anything. I'll call ImgDAL.DeleteImgByIID with the parsed IID. For each removed control, I'll dispose it, and dispose the PictureBox's Image first, because the image keeps the file open. It still needs checking that every PictureBox here always has an Image set. A test should show that a failed directory setup adds no record, that consecutive entries sit 75 pixels apart, and that after deletion the record is gone and the copied file can be deleted.